Remote players' weapon models show the wrong guns. When another player's loadout is set up on my client, the primary and secondary weapons they actually picked are ignored, and their visible models follow my own local weapon selection instead. Also, a player holding no weapon reports a melee weapon type, which drives the wrong behaviour. Other players should appear with their own weapons, and an empty hand should read as unarmed.

In the method that receives another player's loadout, AddItem is called with WeaponManager.GetWeaponID(pWep, true) and GetWeaponID(sWep, false), so the inventory entries are correct. It then calls GenerateProxyObject(false), and that method always fills its selectedIndex array from Manager<WeaponManager>.GetInstance().selectedIndex, which holds the local user's primary and secondary choices. So for remote players the proxy models follow my menu selection, not theirs. I'll give GenerateProxyObject optional pWep and sWep parameters that default to -1. When an index is negative, it falls back to the WeaponManager selection. The remote path passes its own pWep and sWep. The local path's default call then behaves as it does today. I prefer this to writing into the shared selectedIndex, because that would overwrite the local player's saved choice. An edge case is a real index of 0, which is why the test is "< 0" and not a truthiness check.

Separately, weaponType() returns WeaponType.Melee when currIndex < 1. Slot 0 means an empty hand, so it should return WeaponType.Unarmed. That enum value probably needs adding, and anything that switches on WeaponType, such as animation or damage code, still needs a look so it handles the new value. A test should check that a remote player spawned with loadout indices different from the local selection gets proxies matching those indices, and that selecting slot 0 reports Unarmed.